When the count limit and the time period are both edited on this monitor rule section, the error state only reflects whichever field changed last. Fixing one field clears the error even though the other is still zero, so an invalid rule can pass validation. The error should stay while either value is zero.

Both spin edits, spinEditCountLimit and spinEditTimePeriod, feed spinEdit_EditValueChanged and share one flag, errorLatencyPeriod. The handler sets that flag for the control that raised the event, probably from that control's own value. It uses the flag to highlight the control's border and fore colour, then calls CheckState. So if the count limit is zero and the user then gives the time period a nonzero value, the flag is cleared and CheckState treats the section as valid, while the count limit is still zero.

I keep the per-control flag value for the appearance, because each spin edit should only be highlighted for its own value. After setting the appearance and before CheckState, I recompute errorLatencyPeriod from both controls: it is true if either value is zero. A separate flag per control would also work, but that means more state and edits wherever the flag is read. The doc comment needs updating to describe the new rule. A test should set the count limit to zero, set the time period to a nonzero value, and check that the error remains. It should also check that the error clears only when both values are nonzero.